Materials in the database carry only a name, a tool material and the cutting parameters. Users need two more text fields on each material: the group it belongs to, meaning the short name used in lists, and the customer's own name for it. Both must survive saving and loading. The material database also needs the features that machines and tools are getting. Users should be able to search it by any combination of fields. They should be able to import materials from a tab-delimited table. Duplicate detection should treat materials that differ in group or customer name as different.

Right now MaterialParams holds Name, ToolName, Ks, SurfaceSpeed, PDcoeff, PDlambda, IncludePD, ThermalConduct and SpecificHeat. The constructor zeroes them, Copy duplicates them, and the XML reader and writer handle them element by element. The comparison routine returns 3, 2, 1 or 0 depending on whether the name and the parameters match. The parameters are checked within a percentage band, and IncludePD must match exactly. MaterialDatabase has no search support, no import, and no field table. The machine and tool classes are gaining all of these, so material becomes the odd one out in whatever shared UI or DatabaseFunctions code drives the three databases.

I'll add Group and CustName as strings and initialise them to "" in the constructor. Copy has to carry them, or edits made through a copy will silently drop them. The writer emits them as "Group" and "CustName" elements. The reader reads them through InnerText rather than InnerXml, so escaped characters round-trip correctly. Older files simply lack the elements, and the fields stay "". The reader's default branch already ignores unknown tags, so newer files should still load on older builds. In the comparison routine, a difference in either field should clear ParmMatch. That way two entries that differ only in group are not reported as identical.

For search I'll follow the machine class. A record cleared for search has empty strings and -1 for every number, including the int IncludePD. CompareSearch then tests only the fields that were set. Text goes through DatabaseFunctions.SearchText, numbers through DatabaseFunctions.SearchNumber, and IncludePD is a plain equality check when it is not negative. It returns 3 or 0, which fits the existing convention where 3 means a full match. I still need to confirm that SearchNumber really treats negative input as "not searched". That behaviour is the whole premise, and the comment should say so. ClearNegativeValues reverses this before a search record is reused as a real material. Clear is simply Copy of a fresh instance, so its defaults never drift from the constructor's.

On the database side, CompareSearch counts matches and IndexFromSearch maps the n-th match back to a DB index, so a filtered grid can find the underlying entry. Both guard against a null DB, and IndexFromSearch returns -1 for a negative row or a row past the last match. ImportTabDelimited hands off to DatabaseFunctions.ReadTabDelimited with a Mapping table. The table gives field name, display name, XML name, format and a "Common" flag, mirroring the tool Mapping. The XML names must match what the writer uses, for example CuttingStiffness_Nperm2, or the import and export will disagree. After adding the rows I call Sort so the list stays ordered. I'm also defining UNIQUE, SAME_NAME_SAME_STR, SAME_NAME_DIFF_STR and IDENTICAL as 0 to 3, because callers probably name the comparison results that way.

LongName just returns FullName. The shared list code probably calls LongName on every record type. Material controls split that string at its last colon, so it has to stay "Name : ToolName". If ToolName itself contains a colon, the split will be wrong. That is worth a look but is outside this change.

Tests should cover these points. Group and CustName must survive an XML write and read. An older file without them must load with empty strings. Two materials differing only in Group must not compare as identical. A search record cleared for search must match every entry. Setting just IncludePD, or just one numeric field, must filter correctly. IndexFromSearch must return -1 past the last match. A tab-delimited import must add and sort rows, and a missing file must return -1.